In three region-editing handlers of the detection view, the frame position read from the position slider before redrawing is stored in a local called `input`. The name says nothing about what the value means. A reader has to trace it into `DrawResults` to learn it is the current frame index. The name should state that, with behaviour left exactly as it is.

Three places repeat the same pattern after a region changes: after removing the highlighted region, after toggling a region's active state, and after resetting the current region's points. Each one casts `this.all.PositionSlider.Value` to an int, stores it in a local named `input`, and passes it to `DrawResults` together with a clone of `currentFrame`. The value is the slider position, which is the frame being shown. `input` hides that, so I'm renaming the local to `frameIndex` in all three spots.

I'm keeping this a rename only. I could pull the repeated two lines into a small redraw helper, but that grows the scope beyond a readability fix, so I'll leave it for later. The cast, the clone and the call order all stay the same, and each local is scoped to its own block, so the new name can't clash with anything. No other file changes. The behaviour should be identical, so I don't need a new test. A build and a quick manual check that regions still redraw after removal, toggling and reset are enough.